The account and user-maintenance code expects the MySQL role-template entity to carry members it does not have. These are a RoleId alias, a role name, a user id, a templates string, and lower-case snake_case spellings of the role key and the permission flags. That code cannot work against the MySQL template entity until these exist. None of them may become database columns, because the template table has no such columns.

Today the MySQL template entity has the key RoleID, the byte permission flags UseQQ, ManageQQ, ManageView, SettingsAdmin, SecurityAdmin, UpdateAppData and ManageFunction, and a navigation to tqqaspnetrole keyed on RoleID. The account code refers to the same data under other spellings: RoleId, roleid, use_qq, manage_qq and so on. It also stores rolename, UserId and Templates on the object. Those names are missing, so that code cannot be built against this entity. Renaming the real properties would break the column mapping and the ForeignKey("RoleID") attribute. The table has no columns for the extra values either.

I am adding [NotMapped] members so EF does not look for columns. The alternate spellings become pass-through properties that get and set the real ones, so a value written through roleid or manage_view lands in the mapped column. rolename, UserId and Templates are plain auto-properties that only hold in-memory state. The SQL Server entity gets the same RoleId, RoleName, UserId and Templates. The MySQL entity's lower-case role spelling stays rolename here, because that is probably what the MySQL-side code uses. A test should check that setting an alias changes the underlying mapped property and the reverse. It should also check that the EF model for this entity still maps only the original columns.